In TeamInfoMe, the local variable holding the coach's linked skills is named `bd`, which says nothing about what it holds. Give it a descriptive name so the coach-skill loading loop is easier to read and maintain. Behaviour must not change.

In the coach-data setup in TeamInfoMe, the code assigns `val.m_phdSkillManagerAttribute` to `kTeamMeData.m_pCoachData.m_phdAttribute`. It then fetches `m_linkSkill.GetLinked()` into a `List<IBaseData>` called `bd` and iterates it as `hdSkill` handles to build `CCoachSkillData` entries. The name `bd` probably abbreviates "base data", but it hides that this is the list of linked skills. A nearby comment talks about dictionary keys and Add throwing on duplicates, so readers need to follow this loop closely, and a vague name makes that harder.

I'm renaming it to `listLinkedSkill`, which follows the list-prefix style and mirrors `m_linkSkill`. The name is local to this method, and the only other use is the foreach header, so nothing else needs to change. Type, call and iteration stay identical, so behaviour is unaffected. No new test is needed; existing coach-skill loading should behave exactly as before.